In EquipmentTable's equipped-item check, the Armor and Avatar cases both name their casted local `aromInfo`. The name is misspelled, and in the Avatar case it is wrong, because that value is an avatar and not armor. The names should read correctly so the branch is easy to follow. Behaviour must not change.

In the Armor case, the code casts `item` to ArmorInfo into `aromInfo`. It uses that value's `type` as an index into `GameInfo.equippedArmors` and compares uids. The Avatar case reuses the same misspelled name for an AvatarInfo cast and compares it against `GameInfo.equipAvatar.uid`. Each case sits in its own braced block, so the two locals do not collide. They are simply misleading. I rename them `armorInfo` and `avatarInfo` to match their types. The null checks and uid comparisons stay exactly as they are.

These are locals inside separate blocks, so nothing outside this method refers to them. No callers need to change. This goes alongside the same kind of cleanup in GameInfo, where `GetSkillLevelEverage` becomes `GetSkillLevelAverage` and `val` becomes `skillList`. That public method rename means its call sites probably need updating too, and I still need to find them. No new test is needed. Existing coverage of the equipped check for armor and avatar should pass unchanged, and a clean compile confirms every reference was updated.